The fragments set empty states through a mix of overlapping eTypeEmptyState values with inconsistent names and casing, such as NoInternet and noInternet, or GeneralError, technicalError and ErrorLoadingData. The set should be one consistent list, so every screen shows the same no-connection, generic-error and nothing-found states.

In this fragment the tag-loading path picks eTypeEmptyState.NoInternet when ConnectivityTest.CheckConnection() fails and NoTagAdded when it succeeds but no tags come back. The catch in LoadNextTagsAsync picks GeneralError before tracking the error. Other fragments use their own names for the same ideas: technicalError, ErrorLoadingData, noInternet, noContent, NoData and NoLastSearhes. The enum is being reduced to one vocabulary: NoInternetConnection, Error, and the "No…Found" kinds such as NoTagFound, NoPostListFound, NoCategoryFound and NoSearchFound. Here that means NoInternetConnection, NoTagFound and Error.

I map by meaning rather than by the old spelling. A tag search that returns nothing is "no tag found", not "no tag added". The control flow here does not change: the same branches still return false, and the same call still tracks the error. The other fragments switch to the new names in the same pass. I still need to check the empty-state view and its mapping from enum value to text and image, so that each new value shows the intended content. A test should pin down that the offline, empty and exception paths each show NoInternetConnection, NoTagFound and Error respectively.